In the test fixture, the helpers `Cliente()` and `Conectar()` build and return a client-side `KEdEseva` connected to localhost, but the local variable is named "servidor" (server). That misleads anyone reading the tests about which side is which. The naming should reflect that these objects are clients.

Right now `Cliente()` creates a `KEdEseva`, calls `Set_Appserver("localhost", Puerto)` on it and returns it. `Conectar(clave)` takes that object and runs `ProgramLogin` with "usuario" and the given key. In both methods the local is called `servidor`, but the object is the one pointing at the app server and logging into it. It is the client. The fixture probably also starts a real server elsewhere on `Puerto`, so calling this object "servidor" invites confusion when reading or extending tests.

I'm only renaming the local to `cliente` in both methods. Public signatures, return types and the login arguments stay the same, so no callers need to change. Renaming `Cliente()` itself isn't needed because its name is already correct. This is a pure refactor with no behavioral change. The existing tests should pass unchanged, and nothing new needs to be covered.